Many calls in the web service layer force the caller to pass every callback even when it wants none. Updating the user name or country code, the daily history, or any of the int01–int10 values with no response handling means writing explicit nulls at every call site. The game also needs to record a "common history" entry on the server: a type, up to three strings and up to thirty-six numeric slots. Today there is no way to send one. Callbacks should be optional. Recording a common history entry should be a single call that fills only the slots it needs and honours the existing "don't send data" setting.

Right now UpdateUserName and UpdateCountryCode take a required Action<User> result, though the body already guards with `if (result != null)`. The short overloads of UpdateUserDailyHistory and UpdateInt01 through UpdateInt10 take required success, failure and finally delegates. They pass them straight to the overloads that also take the generate id. JsonOperation already checks each callback for null before calling it, so null is valid everywhere. The required signatures only add noise at call sites that fire and forget. Giving those parameters a default of null costs nothing at runtime.

The one risk is overload resolution. UpdateUserName(string, Action<User>) sits beside a longer overload that is called with null, null, success. UpdateUserDailyHistory() with no arguments sits beside a version that takes the id first. If any of those longer overloads also have defaults, a short call could become ambiguous or bind to the wrong method. I still need to check them. The UpdateIntNN pairs differ in their first parameter, int against the string id, so a single int argument should still resolve to the short form.

For the common history I want a new static method next to the other history inserts. It takes type, string01, string02 and string03, then int0 through int35, all nullable and defaulting to null. Call sites can then name only the slots they use, such as `int4: x`. A params array or a dictionary would also work. But named optional parameters keep the slot numbers visible and checked by the compiler, which matters with thirty-six of them. string03 and int31 are typed as object because existing callers pass a string in some places and a number in others. JsonOperation turns every value into text with ToString before adding it to the form, so either type reaches the server the same way.

The off-by-one naming needs care. The parameters count from int0, but the server keys count from int01. So the loop posts "int" plus (i + 1) formatted as two digits. int0 goes as int01 and int35 goes as int36. The doc comment says the fifth argument onward maps to int01, int02 and so on, the same as the history method above it. I keep that wording so the mapping is documented where people read it. Because JsonOperation's Connect adds a field only when its value is non-null, unset slots are simply left out, and a null type is left out too. The method passes no callbacks to JsonManager.Create, calls Start, and returns the operation. When GoldFishManager.DataNotSend is set it returns null before building anything. Callers must therefore tolerate a null return, the same as other methods that check that flag probably do.

Other files change too: JsonOperation, JsonManager, Utility, User and the ranking and roulette services. ServerKeyGet's delegate now names Cross.WebService.Main fully. That probably avoids a clash with another type named Main, which is worth confirming when it compiles.

A test should pin down a few things. With DataNotSend true, the method returns null and no request starts. Given int0 and int35, the form carries int01 and int36 and nothing for the unset slots. string03 and int31 produce the same form text whether given as a string or a number. UpdateUserName("x"), UpdateCountryCode("JP"), UpdateUserDailyHistory() and UpdateInt05(3) compile, resolve to the short overloads, and run without a callback throwing.